This form hard-codes its size limits as bare numbers: a 4-row and 10-column cap on the button matrix, 3 add-on keys, and 16 relay/current entries in several loops. Nothing ties these numbers to each other or to the lists they index. If a limit changes, every copy must be found and edited by hand, and a missed one silently mis-sizes a loop. The wanted outcome is that each limit is defined in one place, with identical behaviour for the values used today.

Today the layout code sets `height` from `info.rows` and clamps it to 4. It then computes `width` as `switchCount / height` and clamps that to 10. The aux-IO branch loops 3 times over `addOnKeyList` and 16 times over `relayList` and `currentList`, in both the enabled and the disabled case. `simulatorModeCheckBox_CheckedChanged` loops another 16 times over `currentList`. The same 16 appears in three loops, so any change to the relay count can easily leave one of them behind.

I'll give each limit a name: `MaxRow`, `MaxColumn`, `MaxAddOnKey` and `MaxRelay`. I'll use them for the clamps and the loop bounds, keeping the values at 4, 10, 3 and 16. I could instead bound the loops by each list's `Count`. The row and column caps, though, describe the button matrix, not any list, so they need named constants anyway. Using constants for all four keeps them consistent. If these names aren't already declared for the class, I define them there. Ideally the lists are built from the same constants, which still needs a look. The nearby comment still states "10 columns and 4 rows" in words. I'll leave it, since it still matches the values. The same cleanup is happening elsewhere for the repeated CAN ID `0x1FFFFFFF`, which becomes `CAN.commandID`.

Behaviour must not move at all. A test should check four things. First, 12 switches on 3 rows still gives width 4. Second, a row count above 4 clamps to 4, and a width above 10 clamps to 10. Third, with aux IO enabled, add-on keys are enabled exactly for indices below `auxInputs`. Fourth, toggling simulator mode flips `ReadOnly` on all 16 current monitors.